The automatic view placement in DrawPress is hard to follow because two local names do not say what they hold. The flag read from the sheet properties is called "landscape", but it decides whether the top view goes below or above the front view, which is a projection question, not a page orientation question. The ratio used to turn measured view outlines back into model size is called "feed", which means nothing here. Please rename them so the code says what it does. The generated drawings must not change in any way.

Right now the placement routine reads the sheet's property array through GetProperties2. It takes element 2 over element 3 as the current sheet scale, falling back to 1:1 when either is missing or not positive. It treats a non-zero element 4 as a boolean named landscape. That boolean picks the vertical position of the projected top view, either sh * 0.2 or sh * 0.85, and it is passed into DpViewLayout.Compute. As I read the SolidWorks sheet property array, element 4 is the first-angle projection flag, not the orientation. The behaviour fits that reading: in first-angle projection the top view sits below the front view, and in third-angle it sits above. Page orientation already comes from the sheet width and height via DpSw.SheetSize. So the name is simply wrong, and the next person to touch this could easily "fix" it in the wrong direction.

The second name, feed, holds oldScale.Item1 / oldScale.Item2, which is the sheet scale as a single ratio. Outline divides the measured outline extents by it to get the model-size width and height. The comment above it already says "divide it out", so calling it sheetScale both at the call sites and in Outline's parameter makes the code agree with the comment.

I am choosing a pure rename over anything wider. I am not restructuring how the property array is parsed, and I am not introducing a small record for the sheet properties. The logic is correct, and a rename leaves the conditions, index checks and fallbacks exactly as they are, so there is nothing new to get wrong. The same kind of cleanup is going into SheetPro: peso becomes piecesLength in the bar-result computation, and offcut becomes kerfFill for the brush that draws kerf gaps. I am keeping this change to names only for the same reason.

There are edge cases to keep intact. When sp is null or shorter than 5 elements, firstAngle must stay false, so the top view still lands at sh * 0.85. The scale fallback of (1.0, 1.0) must keep sheetScale at 1 so Outline never divides by zero. I also need to check whether DpViewLayout.Compute names its own parameter landscape. If it does, it should be renamed there too, and any code in it that reasons about orientation from that flag deserves a careful read. That part probably belongs with the other files in this cleanup.

For tests, the point is that output does not change. On a sheet with the first-angle flag set, the top view should still be placed near the bottom, and on a third-angle sheet near the top. Computed outlines at a non-unit sheet scale such as 1:2 should still come back at model size. A layout run on a reference part before and after the rename should produce the same view positions and chosen scale.